The domain lookup classes, such as LX_SINAL, build their cached value maps lazily with no protection against concurrent first calls. Simultaneous callers can race, causing failed insertions or a half-filled map. The first call must be safe under concurrency and every caller must get the same complete map.

Right now LX_SINAL.GetValues checks whether the static domainValues is null. If it is, the method creates a Dictionary, adds "+" → "Somar" and "-" → "Subtrair", and returns the field. Two threads can both see null, and then both build and publish a dictionary. A second thread can also pick up the field after it is assigned but before the Adds run, and get an empty or partial map. A Dictionary that sees concurrent Adds can also throw or be corrupted. The summary promises the map is cached on the first call, so this race breaks that.

I'll put the null check and the population under a private static readonly lock object, so the first build is fully serialized. A static readonly initializer or Lazy would also work. The lock fits the existing lazy shape with the least change, and I'm applying the same pattern to each sibling domain class. The returned dictionary is still mutable and shared, and the lock does nothing about callers who modify it. A test should call GetValues from many threads at once and assert that every call returns the same instance with exactly the two entries.